Settings loading should not fail just because the config file cannot be written back after a successful read. File writes are starting to report their errors to callers. Without care, a locked or read-only config file would make valid settings look unreadable.

Today the loader reads the config with FileService.ReadDecrypt, deserializes it into ApplicationSettingsV3, and then writes the same string back with FileService.WriteEncrypt before returning. Any exception from that write-back lands in the outer catch, which probably takes the failure path even though the settings were parsed correctly. The file service's write path is being changed to log and rethrow instead of swallowing errors. Once WriteEncrypt can surface a write error, the write-back becomes a new way for a good read to fail.

I'll wrap only the write-back in its own try/catch, log it with Logging.Exception, and still return the parsed settings. I won't drop the write-back, because it is probably there to keep the file encrypted. I also won't weaken the rethrow, because other callers want it. The service may log the error too, so one failure can show up in the log twice. The ApplicationSettingsHLALoss loader needs the same guard. A test should make the write fail, for example with a read-only file, and check that the deserialized settings still come back. Read or parse failures should still reach the outer catch.